The pause page's home and resume buttons gain an extra click handler every time the page opens. After pausing a few times, one click runs the home or resume action several times over. Each click should run its action exactly once, however often the page is opened.

In PausePage.OnEnable, after filling cointext and scoretext from GameController.instance.profile, I call homebutton.onClick.AddListener(HomeOperation) and resumebutton.onClick.AddListener(ResumeOperation). OnEnable fires each time the page object is activated. AddListener does not check for duplicates, so the handlers pile up. The doc comment even admits the buttons gain another handler on each open. On the nth open, one click runs HomeOperation or ResumeOperation n times.

I could move the wiring to Awake or Start so it runs once. I could also pair AddListener with RemoveListener in OnDisable. I'd rather clear both onClick events with RemoveAllListeners just before adding, inside OnEnable. That keeps the setup in one place and makes every enable leave the same state. The trade-off is that RemoveAllListeners also drops any handlers added elsewhere at runtime, for example in another script; handlers set in the inspector are persistent and are not removed. That still needs a check. I'll update the doc comment to match. A test should enable and disable the page several times, then click each button once and assert its operation runs exactly once.